The photo-viewing control still refers to the old Dmir-prefixed data and UI helper types: the data row, the process data manager and its delegate, and the common dispose helper. The shared library has moved to the Dorlaren-prefixed names, so this control no longer matches it and probably fails to build. It should use the renamed types and keep its behaviour exactly as it is now.

Right now the control keeps the owner row in a DmirDataRow field, and SetImages takes a DmirDataRow. SetImages disposes the old thumbnail controls through DmirCommonFunction.DisposeObject. It then loads the row's images by passing a DmirProcessDataDelegate wrapping RealtyManager.Instance.ColumnClickImagesGet to DmirProcessDataManager.Instance.DoWork, and casts the result to a List of Image. The other forms touched alongside (the subscription form, the location link form, the exception dialog code) already use DorlarenDataRow, DorlarenDataTable, DorlarenProcessDataManager and DorlarenCommonFunction. That points to a library-wide rename, not a change in behaviour, so here I only swap the type names one for one.

I'm not adding aliases or wrapper types to bridge the two names. Every caller is moving to the new names anyway, so a shim would only leave two spellings around. SetImages changes its parameter type, so anything that calls it with a row has to pass the renamed row type. I expect those callers are already converted, but I still need to check them. The dispose-then-clear order, the reset of _imageChoosersWidth and the cast of the DoWork result all stay the same. A build of the solution plus a manual check that thumbnails still load and swap between records is enough to confirm the rename.